Journal entries posted to the Service Layer `JournalEntries` endpoint go out without today's due date and reference date, because those values are set too late to reach the request. Every entry sent, whether draft or posted, should carry the current date in both fields.

The method starts by serializing `journalEntry` with `JsonConvert.SerializeObject`, ignoring nulls. Only after that does it read SL_USER, SL_PASSWORD and SL_COMPANY from configuration. Then it assigns `DueDate` and `ReferenceDate` to `DateTime.Now` formatted as "yyyy-MM-dd". The `json` string is already built by that point, so those assignments never reach it. If the caller left the fields null, `NullValueHandling.Ignore` drops them entirely.

The fix is to set both dates at the top of the method, before `requestUriAddress` and the serialization, and to drop the late assignments. I'd rather do this than re-serialize after setting them, because it keeps a single serialization feeding both the `SEND_DRAFT` branch and the other one. It also overwrites any dates the caller supplied, which the current intent already implies. A test should capture the outgoing JSON and assert that `DueDate` and `ReferenceDate` equal today's date in that format.